Several identifiers across the player, rewards and sign-in code are misspelled, such as the coroutine that creates the main player, the today-signed-in flag and the daily-sign red-point counter. These typos make the code harder to search and read, so the names should be spelled correctly with no change in behaviour.

In PlayerSystem, the coroutine that builds the main player is called CreatMainPlayer. It is private to the class and its only caller is the EnterCoroutine call in the enter-game handler. The missing letter makes it harder to find when someone searches for "Create". I am renaming it to CreateMainPlayer and updating that call. It is an IEnumerator started by reference rather than by a string name, so nothing else should be tied to the old spelling. The one thing that must not change is its order of work: it assigns GameApp.MainPlayer synchronously before its first yield, and the update right after relies on that.

The same cleanup covers RewardsSystem.TodayIsSIgnIn, RedSystem.DayliSignTotalNum and GetAchievementcIcon, and their users in the sign-in and rewards panels. I also give the local num a clearer name. All of these are plain renames, so compiling the project is the real test. I still need to check for any reflection, prefab or string-based lookups of these names.